When the error service registers its standard categories, the code casts integer literals to int. The casts are redundant and inconsistent: one is written "(int)0" with a stray space, the others have none. This is noise. Clean it up so the registrations read uniformly, with no change in behavior.

During initialization the error service stores the context and then adds five standard categories to m_RegisteredCategories. Their keys are 0 through 4, and each has a MultiLanguageString ("general", "compiler", "download", "actionlist", "import") resolved against typeof(ErrorService). Every key is written with an explicit (int) cast. An integer literal is already an int, so the cast does nothing. The first call is also spaced differently from the rest. I am only dropping the casts and leaving plain literals. The keys, values and order stay exactly the same. I'm leaving the comment about trailing colons and RegisterCategory alone, since it describes behavior that does not change.

One thing to check is the declared key type of m_RegisteredCategories. If it is int, removing the casts cannot alter overload resolution or boxing. If it were something like object or long, the literals would still convert the same way, but I should confirm that before assuming anything. No callers need to change. A simple test should pin down that, after initialization, keys 0 through 4 map to the expected category names.